The short primary-player name property throws a NullReferenceException when either the first or last name of the primary player is null, which can happen when the record has no names filled in. The getter should treat a missing name the same as an empty one. It should return the usual "#N ..." short form, or an empty string when both names are missing, and never throw.

Right now the getter reads `strPrimaryPlayerFName.Length` and `strPrimaryPlayerLName.Length` directly, both in the early empty check and in the formatting branches. A null in either field throws before anything is returned. For example, a null first name throws at the very first condition even if a last name exists. The getter's contract is already defined in terms of empty strings: with no names, the result is empty even when a player number is set. So the natural fix is to coalesce each field to `string.Empty` once, into locals `fName` and `lName`, and use those everywhere. I prefer that to sprinkling null checks into each condition. Keeping the locals also means the branch logic reads exactly as before, and the property never assigns back to the fields.

The existing behavior for non-null values should stay the same. "5"/"Ab"/"Cd " still gives "#5 A. Cd", and a one-character name still falls through to the trim branches. Tests should pin down several cases: both names null gives an empty string, one null with the other empty also gives an empty string, a null first name with "Smith" gives "#N Smith", and a null last name with "Jo" gives "#N Jo".